The Google Places client no longer compiles against the current LanreLix SDK, where LanreLixSDK is reached through LanreLix.Core rather than imported as its own namespace. Logging calls and query-string building in this file have to work with that SDK. Separately, when the HTTP request to Places throws (no network, DNS failure and so on), for both autocomplete and place details, the caller's error callback fires twice: once for the exception and once more because no response arrived. Callers should get exactly one error per failed request so they don't show duplicate messages or retry twice.

This file imports LanreLix.Core.LanreLixSDK as a namespace and calls a bare Logger for its debug and parse-error messages. With the updated SDK, LanreLixSDK sits under LanreLix.Core and exposes Logger as a member, so that import no longer resolves. The simplest fit is to drop the import and call LanreLixSDK.Logger, keeping the existing LanreLix.Core using. The query-string builder calls ForEach directly on args. Losing that import probably also loses whatever made ForEach available on that type, so I'll use ToList().ForEach. That keeps the same order, the same "&key=value" formatting and the same Uri.EscapeDataString handling of values, with null becoming an empty string. I could also rewrite it as a foreach loop, but this keeps the edit small.

The duplicate error comes from the try/catch around httpClient.GetAsync in both the search and details methods. The catch calls errorCallback with a RESTError of -1 and the exception message, then falls through. Since response stays null, the following "response != null && IsSuccessStatusCode" check fails and the else path reports an error a second time. A code comment even points this out. Returning right after the catch's errorCallback ends the method at that point. Moving the whole response handling inside the try would also work, but it would wrap parsing and callbacks in the same catch and could turn a caller's exception into a bogus network error. The early return is narrower.

A test should make GetAsync throw for each method and assert that errorCallback runs exactly once with status -1 and that the success callback never runs. Another test should build a URL with a null value and a value that needs escaping, and check that the output is unchanged. The other view models moving to the new SDK and ReactiveUI style change alongside this and still need their own look.